The fiduciary hub screen does not build. In its form switch, the IT6061 through IT6068 cases create the eight IT-606 page controls (SYRONOFormIT606P1 to P8) under a namespace that does not hold those classes, so every one of those references fails to resolve.

Choosing any IT-606 page should open the right page control, filling the pane, with its view/print context menu item working and the help pane left blank, as before. This matters because the whole project, and every other form in it, is blocked until these references resolve.

The switch handles the IT-606 family in eight cases, IT6061 to IT6068. The last digit of each code picks the page. Each case news up the matching SYRONOFormIT606Pn, sets Dock to DockStyle.Fill and hooks the context menu's "viewprintToolStripMenuItem" Click to JALVOTIXViewOrPrint_ContextMenu. The comments say none of these cases fetches help, so the help pane is blanked. Every one of them writes the type fully qualified as NorsaVo.ZentaNex.RenvoRo.SYRONOFormIT606Pn, and that is what breaks.

The IT-606 page controls are probably declared under NorsaVo.ZentaNex.LanvoBex, not RenvoRo, so all eight constructions fail to compile. The same pattern shows up in a neighbouring file. There the related-forms dialog, frmSYRONORelatedForms, is also being written with the LanvoBex qualification. That suggests the IT-606 pages and their shared dialogs belong to LanvoBex, while RenvoRo holds the general helpers such as SYRONOFunction and the record-entry base class. I plan to confirm where SYRONOFormIT606P1 to P8 are declared before I settle on this.

The fix is to keep the full qualification and point it at NorsaVo.ZentaNex.LanvoBex in all eight cases. Adding a using for LanvoBex at the top of the file and dropping the qualifier would be shorter. But several files in this MINOLIX namespace are starting to import RenvoRo. If this file imports both namespaces, any type name that appears in both becomes ambiguous. The explicit qualification on frmSYRONORelatedForms elsewhere hints that such overlaps may exist. Keeping the existing fully-qualified style also keeps the edit to the namespace segment and leaves the rest of each case alone: the variable names, Dock, the handler wiring and the help blanking stay the same.

Some edge cases need a look. The handler hookup indexes ContextMenuStrip.Items by the key "viewprintToolStripMenuItem". If a LanvoBex page has no ContextMenuStrip, or names that item differently, the case throws a NullReferenceException when the page opens rather than failing at build time. So I need to check that all eight LanvoBex controls expose that menu and item under that exact key. I also want to be sure the LanvoBex classes really are UserControls that accept DockStyle.Fill, and that each one has a public parameterless constructor, since that is how every case creates them.

Other files are part of the same move. Several files in the MINOLIX namespace gain a using for NorsaVo.ZentaNex.RenvoRo. Calls to SYRONOFunction.ClearInputScreen in the IT-205-A page 1 screen are retargeted from MINOLIX to RenvoRo. Stale usings such as NorsaVo.ZentaNex.SYRONOGeneralForm and NorsaVo.ZentaNex.SYRONO are dropped. A few hub classes and missing InitializeComponent bodies are supplied so the MINOLIX project compiles as a whole. This file's part is only to send the IT-606 pages to the namespace that actually declares them.

A test should first pin down that the project compiles. Beyond that, it should select each of IT6061 through IT6068 and check that the created control is the LanvoBex SYRONOFormIT606Pn whose page number matches the code's last digit. It should check that the control is docked to fill and that the help pane is blank afterwards. It should also check that clicking the view/print context menu item reaches JALVOTIXViewOrPrint_ContextMenu. A check that each page's context menu contains the "viewprintToolStripMenuItem" key would catch the null-lookup failure before a user does.